When stock transfer notes are requested through the INV transaction type with a "G" sub type, the document list comes back with invoices instead of the transfer notes, because only the STN transaction type counts as a stock transfer. These "G" notes are stock transfers and should be listed with the ST documents, the same as an STN request. Without that, users cannot see or pick those notes from this list.

Right now DocType looks only at the transaction type. It trims and upper-cases it and returns "ST" for STN and "IN" for anything else. That value is the third parameter of the document query, next to the sub type, which is bound twice. So an INV request with a "G" sub type searches invoice documents, even though those notes are really stock transfers. The fix belongs in DocType because it is the one place that maps a request to a document type. I pass the sub type in as a second argument and return "ST" when the transaction type is STN or the sub type contains "G". Special-casing the query builder would leave the mapping split across two places.

Some edge cases need thought. The check uses Contains, so any sub type with a "G" in it maps to ST, whatever the transaction type. It is also case-sensitive and does not trim. Because it uses Or rather than OrElse, Contains runs even for STN, so a Nothing sub type would throw. I need to see what callers can actually pass in strSub. Every other call to DocType in this partial class, probably in its other files too, has to change to the new two-argument form or it will not compile. A test should show that INV with "G" gives ST, INV with an ordinary sub type still gives IN, and STN gives ST.